The location admin page is full of redundant conversions. The dropdown values are wrapped as (int)Convert.ToInt32(...), which casts an int to int. The SEF alias is a string, yet it has ToString() called on it before it is assigned to LocationAlias. These do nothing, and they make a reader wonder whether some conversion is actually needed. The same pattern appears across the other admin pages. I want it gone so the code says what it means. Behaviour must not change: the same IDs, the same aliases, and the same exceptions on bad input.

Today, BindDdState and the city-binding method read DdCountry.SelectedValue and DdState.SelectedValue through Convert.ToInt32 and then cast the result with (int). Convert.ToInt32 already returns an int, so the cast is a no-op. In the add and update paths, strEX is built by a Regex.Replace, then lowercased and given hyphens. After that it is passed as strEX.ToString() to LocationAlias. On a non-null string, ToString() returns the same instance. strEX is never null here, because it comes from Regex.Replace(...).Trim() followed by ToLower and Replace. So dropping the call changes nothing.

The fix is simply to remove the cast and the ToString() call. I am not touching the surrounding logic. The checks in the city binding still compare against 0 and assign 0 explicitly, which is redundant too, but they are left as they are. Rewriting that control flow, or switching to int.TryParse, would change behaviour for non-numeric values. Convert.ToInt32 throws on those, and the page's existing error handling relies on that. So I am keeping Convert.ToInt32 exactly where it is.

The same cleanup applies to the country, gallery-category, job-category and customer pages. One case needs care. Where (int)Convert.ToInt16(...) feeds DisplayOrder, dropping the cast still compiles only if DisplayOrder accepts a short through implicit widening, which an int property does. I should confirm those property types. For tests, I would pin down that a selected country or state value still reaches CountryID and StateID unchanged. I would also check that a location name containing "&" and punctuation still produces the same lowercase, hyphenated alias.